This typed data table for the controller blocks is incomplete. It exposes column accessors only up to OUTLO. Nothing creates its columns when the table is constructed, nothing re-binds the column fields when the schema is loaded or cloned, and rows cannot be enumerated. Code that reads OUTHI, OUTRATE, PASSCLAMP, INC/FULL, OPACT, CLACT or NEXT, or that loops over the table's rows, cannot work. The table should define its full column set, from EPN through NEXT, expose every column by name, and enumerate its rows, the same way the sibling CAL, LIM and PID tables are being completed.

The class today stops partway through its column accessors. The last property it has returns columnOUTLO. After that there are no accessors for the output-side columns that follow, no enumerator, and no routine that builds or re-binds the columns. The class is probably declared as implementing IEnumerable like its siblings. If so, the missing GetEnumerator is a compile error and not just a gap. The private column fields it needs, such as columnOUTHI, _columnINC_FULL and columnNEXT, are probably declared earlier in the class, but I still need to confirm that every one exists with those exact names.

The cause is straightforward: the typed table was never finished. The CAL, LIM and PID tables in the same namespace are getting their full sets of fields, constructors and accessors, and this table needs the matching tail. Its schema runs EPN, BLOCK, CONTROLLER, INITAM, INITCASC, then the input group (INADDR, INCASC, INACT, INLO, INHI), then MV and NCOL, then the output group shared with CAL and LIM (OUTADDR, OPN/CLS, OUTLO, OUTHI, OUTRATE, PASSCLAMP, INC/FULL, OPACT, CLACT, NEXT). Every column is a string with MappingType.Element.

I'm following the conventional typed-DataSet shape rather than inventing a lighter one. InitClass creates each DataColumn and adds it to base.Columns in schema order. InitVars re-reads every field from base.Columns by name, which is what keeps the fields valid after a clone or a deserialization. GetEnumerator simply returns Rows.GetEnumerator(). I could fetch columns by string on every access and skip the cached fields, but the rest of the class already uses cached fields and typed accessors. Mixing the two styles would make this table behave differently from CAL and LIM for no gain.

Two column names contain a slash, OPN/CLS and INC/FULL, which is why their fields are _columnOPN_CLS and _columnINC_FULL. For these I add the Generator_ColumnVarNameInTable and Generator_UserColumnName extended properties, so the mapping between field name and user column name stays recorded on the column. The string lookups in InitVars must use the slash form exactly, or they will silently return null. Column order in InitClass matters too: anything that fills the table positionally, such as a loader or an ItemArray assignment, depends on it, so I keep the order exactly as the schema lists it.

Beyond this file, I need to check that the constructor calls BeginInit, InitClass and EndInit, as the CAL and LIM constructors do. I also need to check that whatever clone or serialization override exists calls InitVars. If the row class has typed property getters for OUTHI through NEXT, they will rely on these accessors, so they need a look as well. Any other sibling table that shares the output column group probably needs the same completion.

A test should construct the table and assert that it has exactly these twenty-two columns, in order, all typed as string. It should assert that each accessor returns the column with the matching name, including "OPN/CLS" and "INC/FULL". It should clone the table and confirm that the accessors on the copy are non-null and belong to the copy's Columns. Finally, it should add a couple of rows and confirm that enumerating the table yields them.